The child-form tests only check that a parent is notified when its child closes. They never check the case where the child cancels its own close during the before-action. In that case the parent should not be told the child closed, and this needs a test so it cannot regress.

ProbeForm is the test double for user forms. HandleItemEvent records each item event in Log and never touches BubbleEvent, so a probe always lets a close go through. That means ChildClosingReturnsToItsParent can only cover the normal path: play "close" and expect the parent's log to read "child closed 11". Whether the add-on keeps quiet when a child refuses to close is never exercised.

I'll give ProbeForm a public boolean that a test can set. When it is set, the probe clears BubbleEvent only for et_FORM_CLOSE with BeforeAction true. The event is still logged first. Other event types are unaffected, and so is the after-action. A field the test flips keeps the probe simple. A subclass made only for this one case would add more than it gives. The test should close a refusing child and assert the parent log is empty. It should then clear the flag, close again, and expect exactly the single "child closed 11" entry. That also shows the refused close didn't leave stale state that causes a duplicate or missing notification. The add-on code that reacts to BubbleEvent probably needs a look to confirm it behaves this way.